If building the PDF or running the callback throws, the screen stays stuck: the loading indicator never goes away and back navigation stays blocked. The error also goes unreported. Separately, reading a captured photo into memory can produce a truncated or partially empty image. PDF creation should always restore the UI and report failures, and photos should be copied in full.

Right now the PDF method sets CanGoBack to false and then awaits a Task.Run that builds the PdfDocument and invokes pdfCreatedCallback. The resets of IsLoading and CanGoBack come after the await, so any exception inside the task skips them, and the user is stuck on a loading screen with no way back. Since the Task.Run is awaited with ConfigureAwait(true), I can wrap the await in try/catch/finally, send the exception to Crashes.TrackError, and do the resets in the finally block, which still runs on the captured context. Swallowing after tracking seems right here because nothing upstream probably handles it, and an unhandled exception would likely crash.

The photo helper calls ReadAsync once and assumes it fills the whole buffer. Streams can return fewer bytes, and the rest of the array stays zeroed. I'll loop until the buffer is full, stopping if a read returns 0 so a short stream can't spin forever. A test should check that a stream returning small chunks is copied byte for byte, and that a throwing callback still leaves IsLoading false and CanGoBack true.